When a security the page cannot show is assigned, it is swapped for BadSecurity, yet the page still navigates to a URL built from that placeholder's code. UZZI securities also get the plain URL form here, while the visibility handler already uses the OldID form for them. Unsupported securities should not trigger navigation at all, and UZZI URLs should match what the visibility handler builds.

In the security setter, when CanNavigateSecurity is false I assign Security.BadSecurity to _security but then fall through. The rest of the setter creates ActualWebControl if needed and combines BaseUrl with _security.Code, so a page that cannot show the security still loads a path for BadSecurity's code. Returning right after the assignment keeps the placeholder value and skips building the web control and the path. I keep the replacement rather than leaving the old security in place because the existing comment describes that replacement as intended behaviour.

The market check uses IsOneOf(Markets.UKQBYG) only, and its own comment admits the visibility handler also includes UZZI. I add Markets.UZZI to that check so both paths build the same OldID form. I want tests for two things. First, an unsupported security ends up as BadSecurity and triggers no navigation or control creation. Second, a UZZI security gets the same OldID-form path here as the visibility handler produces.